The generated title-screen cover lands in Graphics\Other\title.jpg. Publishing uploads Graphics\System\web.jpg instead, so a published project does not get the cover the editor makes. The cover should be written where publishing looks for it, so the uploaded image shows the title screen.

Right now makeTitleJPG builds the title screen through getSysBitmap. It uses the project's title picture and ButtonsEx with the "Background" layer. Then it saves that bitmap as a JPEG at ProjectPath plus Graphics\Other\title.jpg. Publishing reads Graphics\System\web.jpg, so nothing picks up the rendered cover. The simplest fix is to change the save path to Graphics\System\web.jpg and update the summary to say this is the file publishing uploads. The rendering stays as it is.

I'm changing the target rather than writing to both paths, because a second copy would only invite drift. Other code may still read Graphics\Other\title.jpg, and I need to check for that. I also need to check that the Graphics\System folder exists before SaveImageJpg runs, and whether it overwrites an existing web.jpg, which a user may have set by hand. A test should call makeTitleJPG through the editor host and assert that web.jpg exists under Graphics\System afterward.